Opening the top tag menu a second time, for example when an event starts and its tab is added at the front, leaves state from the earlier set of tabs behind. The chosen "all" tab then sits in the wrong place. A re-initialised menu should match a freshly built one.

In SelectTagMenuDialog.Init, the old item objects are already removed from itemList and destroyed. The collections that track which tab is chosen (chooseObjs) and map indices to menu states (indexMenuStateDic) are never reset, though. After a second Init they still hold entries from the first list. When an event tab is prepended, every index shifts by one. The stale mappings probably make the menu compute the scroll position from the old layout, so the chosen "all" tab is not placed as the second tab.

The narrowest fix is to clear both collections in Init, next to where the old items are torn down, before mIsTop and minPosX are set. I prefer this to patching the lookup sites, because Init should behave the same whether it runs for the first time or again. In the existing tag menu test, I keep the group list in a variable and call Init again with an event tab prepended. I then assert that the content's localPosition.x is -240, which pins the second-slot placement after re-initialisation.